The comments above the practice and textbook factor formulas in the Pricing code begin with a vague "It", so a reader cannot tell what is falling or tending toward a limit. They should name the factor by its symbol, ϕ, so the explanation matches how the factor is usually written.

In this pricing loop, each item's Quantity and Total are read, Total is added to InstalledPower, and two factors are worked out. PracticeFactor is Math.Min(1.0, 0.03 + 0.5 / quantity + 0.47 / Math.Sqrt(quantity)). TextbookFactor is Math.Min(1.0, MinShareRate + 0.9 / Math.Sqrt(quantity)). Each factor scales Total into PracticePower or TextbookPower. The comment above each formula says "It falls…" or "It is 1.0…", and that leaves unclear what "It" means. It could be read as the quantity or the power rather than the factor.

I'll replace "It" with ϕ in both comments and leave the rest of the wording and the examples as they are. Spelling out each property name would repeat the assignment on the next line, while ϕ is the short, usual name for this kind of factor. Only comments change, so behaviour stays the same and no test needs to change. The source file has to be saved in an encoding that keeps the non-ASCII ϕ intact.